The pets' egg list now also shows an egg the store doesn't sell, a star kitten egg. Its button should open a panel listing where the egg can be obtained, and a row there should lead to that place, such as the store. Nothing tests this path yet. The existing hatching test assumes the kitten egg stays first in the list, but an egg the role holds is now listed after the ones it doesn't. The hatching test needs to follow that ordering, and the new "where to get it" path needs its own test that reaches the egg list the same way.

Today the hatching test opens the egg list inline. It enters the world map as "hatcher", clicks the menu button, waits for the right menu, and clicks the spritepet entry. It then pumps until the SpritePetSmashEggPanel exists and `m_petEggs.GetItem(0)` is non-null. It keeps a reference to that first `PetEggItem`, buys it through the item tips, and waits for the same row's name to read "Kitten egg x 1". That flow relies on the list holding a single egg whose row never moves.

With the star kitten egg in the list there are two rows. Waiting only for row 0 could return before the second row is built, so the wait should be on row 1, which means both rows are present. Buying the kitten egg also reorders the list. A held egg goes after the unheld ones, so the kitten egg moves to index 1 and the star egg takes index 0. The old reference would then point at the wrong row, or at a recycled one. The wait after buying therefore has to fetch `GetItem(1)` again on each pump and check the name there. The later click on `egg.m_btn` then uses that fresh reference.

The store-side test for the unsold egg needs the same navigation. I could copy the menu clicks into StoreTests, or set up a shared base fixture. Copying would duplicate fragile UI paths, and a base class is heavier than the need. Instead I'll lift the navigation into an `internal static` helper on PetTests that takes the server and an account name and returns the panel once row 1 exists. StoreTests can call it with its own account, "finder", so its role doesn't share state with "hatcher". The hatching test keeps its own `map` and `menu` locals, since its later steps probably still use them. It re-reads the world map panel after the helper returns, and `menu` starts as null again.

The comment before the egg list moves into the test body beside the helper call. A short note before the post-purchase wait explains why the index changes, so a later reader doesn't "fix" it back to 0.

The tests should pin several things. Row 0 starts as "Kitten egg" and, after purchase, index 1 reads "Kitten egg x 1". In the store test, row 1 is "Star kitten egg". Clicking it opens the drop panel with that name, "Owned:0", and the sources "Coin lucky draw", "Store" and "Activities" in that order. Clicking the Store row then opens the store panel.